On the coding-queue save and rename actions, change detection and workflow triggers misbehave. The "before" snapshot of a document's field values is taken with a line-item filter that doesn't match the one the rest of the app uses for header fields, so old and new values may not line up. Coding-queue field-update triggers are also raised for Corporate and Small Business but not Enterprise, which is wrong. Changed header fields should be detected consistently, and the triggers should fire in Corporate and Enterprise.

Both action paths in this class follow the same pattern. They change the doc type if needed, then capture the old values with `psd.GetFieldsAndValues(DocTypeFieldLineItemType.NoLineItem)` along with the old approval processes. After saving, they build a `WorkflowTrigger.CodingQueueField.Update` inside a check on `_edition`. The comment there says triggers are created only in two editions, but the check lists Corporate and Small_Business, and Enterprise is the one that belongs with Corporate. I'm switching `Small_Business` to `Enterprise` in both places. I'm keeping the two-edition rule rather than widening it to every edition, because the comment is explicit that other editions save and rename without raising triggers.

For the snapshot, I'm using `NonLineItem`. It's the filter the other save, properties and check-in paths are being aligned on for their pre-update values, so every comparison reads the same set of header fields. I'm not adding a separate "header" or "standard" variant here. The triggers compare these old values against what gets written back, and that comparison only works if both sides cover the same fields. If the filter includes or drops fields the UI never writes, the triggers would report changes that didn't happen or miss real ones. One edge case: the doc type can change before the snapshot, so the fields read are those of the newly selected type. That ordering stays as it is.

Both methods need the identical edit, since they duplicate the logic. A test should check three things. Saving a document in the Enterprise edition raises the field-update trigger. Saving in Small Business raises none. With only line-item values edited, no header-field change is reported, while editing a header field is reported exactly once.